Keyboard controls in SwipeController misbehave. Pressing W/A/D or the arrow keys while controls are locked still moves the character and triggers a jump. Pressing S or the down arrow does the same, except it doesn't jump. If one of these keys is pressed when no input manager exists yet, the game throws a null reference error. Directional key presses should be ignored whenever controls are locked or there is no input manager. Keyboard play should then match the rules that already apply to swipe input.

Right now the keyboard branches in SwipeController write straight to Modules.inputManager. For Up/W, Left/A and Right/D they set Move to a unit vector and call jumpButton.SetButtonState(true, false, true). For Down/S they only set Move. None of the branches checks Modules.lockControll, so a key press goes through even while the game has locked control. None of them checks whether Modules.inputManager is null either. On a screen where it isn't set up yet, a key press throws.

I'll wrap the body of each of the four branches in a check that requires Modules.inputManager to be non-null and Modules.lockControll to be false. Down keeps its move-only behaviour, and the other three keep setting both Move and the jump state. I'm keeping the check inside each branch rather than putting one early return above the chain. The else-if chain continues to Space and probably to other handling, and those may have their own rules. An early return would change them. The swipe path probably already honours lockControll, but that still needs a look so both paths match.

A test should pin down three things. With lockControll true, each directional key leaves Move and the jump button state unchanged. With inputManager null, the keys don't throw. With control unlocked, W/A/D still set Move and jump, and S sets only Move.